The code that saves an article still builds its SQL from the old `ProductDesc` member, so it no longer lines up with how articles now hold their extra description texts. The four extra descriptions, ProductDesc02 to ProductDesc05, should be written from the same positions they are read back into. That way saving and reloading an article gives the same text.

This routine builds the value list for the article row by concatenating strings. It runs each text through Replace with `PublicVariables.iSpecChar` to double single quotes. After `.Texts(48)` to `.Texts(50)` it takes the four description values from `.ProductDesc(2)` to `.ProductDesc(5)`, then appends the numeric `.TextsFonts` values. The article's descriptions are now held in `Descriptions`. The loader fills `Descriptions(1)` to `(4)` from ProductDesc02 to ProductDesc05, and the parameterised writer binds `Descriptions(1)` to `(4)`. So this writer should read `.Descriptions(1)` to `(4)` in the same order. Keeping the old 2..5 offsets would shift every value by one slot against what the loader fills.

I keep the concatenation and the quote escaping as they are and only change the source member. `iSpecChar` has to exist in `PublicVariables` as `"''"` for the Replace calls to work. One other loader fills `Descriptions(0)` to `(3)`, which does not match the 1..4 used here, so that one still needs a look. A test should save an article whose descriptions contain apostrophes, reload it, and check that each description comes back in the same slot unchanged.